Switching scenes can crash the path finder. When a new scene block is built, the old tiles are released before the finder's search state is reset, so the reset touches tiles that no longer exist. Loading a stage, such as a learn or activity stage after an earlier map, must not crash.

ResetSearch walks m_touched and m_lastPath and, for each index, writes to the tile in m_blocks: it sets DistanceSteps back to UNREACHED and IsPath to false. It also clears m_closed. The outer check only guards against m_blocks itself being null. The comment I'm adding records the cause: MapStruct.CreateSceneBlock lets go of the old tiles first and cleans the finder afterwards, so some m_blocks entries are already null by then, and the field writes throw a null reference.

I could reorder CreateSceneBlock so the finder is cleaned before the tiles go. That couples the finder to how its caller happens to be ordered, though, and I'd still need to check that it's the only caller. So I'm skipping null entries inside ResetSearch and leaving released tiles alone. m_closed is a plain array, so it is still cleared for every touched index, and the lists are still emptied. A test should load one map, walk along a path, then enter another stage and walk again, so the scene change runs through ResetSearch with stale indices.